The four auto-fix routines for general network, LAN, WLAN and WWAN have a lock problem. When one of them is called while another repair already holds the repair lock, it gives up at once, as it should. On the way out, though, it releases that lock anyway, so the other repair loses its protection partway through. Each routine should release the lock only when it took the lock itself.

There is a second problem in WWAN repair. When it has turned off the proxy and then still cannot connect, it leaves the proxy off. The user's proxy settings should be restored when that repair fails.

Each of AutoFixNetworkIssues, AutoFixLAN, AutoFixWLAN and AutoFixWWAN follows the same pattern. It calls AppCore.StateManager.RequestLock for LockType.RepairActionRelated inside a try, and returns ErrorCode.ConnectToInternetFailed if the request is refused. Its finally block then asks IsLocked and calls ReleaseLock whenever the lock is held. The early return still runs the finally block. IsLocked only says that someone holds the lock, not who. So a refused caller ends up freeing a lock that belongs to a concurrent repair, and a third caller could then start a conflicting repair.

The smallest correct fix is a local boolean in each method. It starts false and is set right after RequestLock succeeds. The finally block then releases only when that flag is set and IsLocked is still true. I am keeping the IsLocked check because the comment "if lock be grant and not be released" suggests the body may release the lock itself on some paths. That still needs a look, but the extra check is harmless. I considered moving RequestLock outside the try, or asking StateManager whether the lock belongs to this instance. RequestLock does take `this`, so StateManager probably knows the owner. But I don't want to depend on an ownership query that may not exist, and moving the call would change how exceptions from RequestLock are swallowed by the bare catch. The flag keeps the change local and easy to check in all four methods.

There are a few edge cases. If RequestLock throws, the flag stays false and nothing is released, which is right. Nothing runs between a successful RequestLock and setting the flag, so there is no window where we hold the lock without knowing it. If some other path releases the lock before the finally block, the IsLocked guard still prevents a double release.

For WWAN, the branch that sets ErrorCode.ConnectToWWANNetworkFailed currently leaves the proxy disabled. bProxyDisabled is probably set earlier in the method when the proxy is switched off as a repair step. In that failure branch I will call RecoverProxySettings when bProxyDisabled is true, so a failed repair does not leave the user's proxy configuration changed. I should check whether the other methods have similar proxy handling on their failure paths. That is outside what I am changing here, but it is worth confirming.

Tests should cover the lock behaviour. Take the RepairActionRelated lock from another owner, call each AutoFix method, and assert that it returns ConnectToInternetFailed and that IsLocked is still true afterwards. Also confirm that after a normal run the lock is released. For WWAN, simulate a failed connection after the proxy was disabled and assert that the proxy settings are restored and that ConnectToWWANNetworkFailed is returned.